The gallery search code compares the pressed key against the bare number 13 and keeps the upper-cased query in a variable named `tbx`. Both are hard to read at a glance. The Enter check and the search query should read clearly to maintainers, and behaviour should stay exactly as it is.

The KeyPress handler on `textEdit_Search` reruns `searchProc` when `e.KeyChar == 13`. A comment is needed just to explain that 13 means Enter. Comparing against `(char)Keys.Enter` says the same thing in the code, and `Keys.Enter` has the value 13, so the cast gives the same character and the check matches the same key. The comment can then be shorter. Inside `searchProc`, the upper-cased search text is stored in `tbx`, which sounds like a textbox and not a string. I'll rename it `searchText` and update its one use in the `IndexOf` loop that sets each item's `Visible`.

The case-insensitive matching stays as it is. Empty text still shows every item because `IndexOf("")` returns 0. The `BeginUpdate`/`EndUpdate` bracketing stays too. `Keys` needs `System.Windows.Forms` in scope, which I'll check in the usings. A test only has to confirm that Enter still triggers the search and that filtering results don't change.